When an entity is deep-cloned with an id remap, its non-aggregate reference lists still point at the original entities. A cloned group whose member was copied keeps the old member. Remapped ids should carry into these lists while the original stays untouched, so clones reference the copies.

Right now DeepCloneAggregates handles entity collections in only one way. Aggregate collections go through MapLocal and are cloned recursively. Non-aggregate collections are shared with the original through the `with` copy and are never looked at, so the idRemap has no effect on them. The fix is for each collection type to expose a WithRemapped operation on IEntityCollectionInternal, which Entity calls when the remap is non-null. For EntityList, I rebuild the RrbVector. Any crate whose Id is in the map becomes a new EntityCrate that holds only the new id and the type, so the target is resolved later through the accessor. I can't reuse the old target here, because that would point at the wrong entity.

Unchanged crates are appended as they are, and if nothing matched the method returns `this`, which avoids allocating a new list. Crate.Type is probably always set for a stored crate, but that assumption still needs a look. The dictionary and nested collection types need the same operation. The test should clone a Group whose reference list includes a remapped Part. It should check that the clone's member names show the copy, and that the original group still lists the old part in the same order.